Comparing two Edid objects built from identical EDID bytes reports them as different, because equality looks at array identity rather than content. Comparing an Edid against null with == or != also throws. Equality should reflect the EDID contents, and null comparisons should behave normally.

Right now the == and != operators compare first.edidData with second.edidData directly. The same happens in the Equals override, which compares this.edidData to edid.edidData after its guard and cast. Since edidData is a byte sequence, probably an array, that is a reference comparison. Two instances parsed from the same bytes are therefore unequal unless they share the buffer. The operators also dereference first and second, so edid == null throws a NullReferenceException instead of returning false.

I'll make Equals compare contents with SequenceEqual. Then I'll route both operators through object.Equals(first, second), which handles the same-reference and null cases before it calls the virtual Equals. Building the operators on Equals rather than repeating a content check keeps one definition of equality. I still need to check that System.Linq is imported for SequenceEqual. I also need to check that GetHashCode agrees with content equality, since equal objects must hash the same. Tests should cover distinct arrays with identical bytes comparing equal, different bytes comparing unequal, null == null being true, and edid == null and null != edid returning without throwing.